Internal tooling needs to check SC DIME files against the SEF/SC validator web service. The services project has no configured address for that validator. A client for it cannot be pointed anywhere, and the address cannot be changed per deployment through the application's configuration.

The services project keeps its web-service endpoints as application-scoped settings, such as Services_WS_SolriRa_Producao_Opentech_sgrOpentech. Each one is marked as a WebServiceUrl special setting with a default value, and a generated proxy's constructor reads its Url from it. The new ValidadorDime proxy, which Interno.DimeSC calls through ValidarDime, expects a setting named Services_br_gov_sc_sef_sathomologa_webservices_ValidadorDime. That setting does not exist yet, so the proxy cannot compile or resolve its address. I could hardcode the URL in the proxy or have callers set Url by hand, but following the existing settings pattern keeps the address overridable in config, as the other web references are.

I add a read-only string property with the same attributes and a local default. The name has to match the proxy exactly. The matching entry in the settings file and app.config probably needs adding too, and that still needs a look. A test should confirm that a new ValidadorDime picks up the configured Url.